The test where a row dragged onto the one above merges the two into an open group does not drag the way a person does: it hands the mouse to the row from inside the test, so it never shows that a real mouse drag, going through the X server, builds the group. I want that test driven by the real mouse. Its check of where the rows sit must also hold however the list happens to be scrolled, since real input can leave the list scrolled. The group, its children and the row offsets should come out as they do now.

Today the merge test calls the Drag helper with b and -83, which drives the row from inside the test and then pumps Application.DoEvents. That bypasses the path real input takes through Mono and the X server, which is the path a user hits. So I want a second helper that moves the actual pointer with xdotool. It converts a point inside the row, (100, 37), to screen coordinates with PointToScreen. Then it runs mousemove to that point, mousedown 1, a move halfway, a move to the full offset, and mouseup 1. The halfway step gives the row at least one motion event between press and release, so it sees a drag and not a click. Each xdotool call runs to completion. After each one I pump DoEvents ten times with 20 ms sleeps, so the form has taken in the X events before the next step. The test now depends on xdotool and a live display, but the harness already needs a display for the forms.

The assertions compare Top and Left with fixed numbers, 8, 91, 174, 257 and 6, 44, 44, 6. Those are the list's own content coordinates. With real input the list may end up scrolled, probably because focus or growth to four rows can move the scroll. Raw Top and Left would then shift with the scroll and the test would fail for no real reason. So Tops subtracts list.AutoScrollPosition.Y and the Left check subtracts AutoScrollPosition.X. This keeps the expected values unchanged and still pins the layout exactly.

The test should still pin down the outcome. A new group row comes first and is open. a and b have the group as NodeParent, c has none. The tops and indents stay as before.